The length-unit enumeration has several names for the same unit, such as Foot, FEET and Feet, or Inch, INCHES and Inches. Callers use whichever they like, which makes the code inconsistent and harder to maintain. Every caller should use one name per unit.

In this file the auto-frame drawing sets its default text scale, RS, by converting 500 feet to internal units with UnitsFactory.DefaultInstance.DistanceToInternal. It passes LengthUnits.Foot. Other call sites pass LengthUnits.FEET, LengthUnits.Inch, LengthUnits.INCHES or LengthUnits.Wall. I am settling on Feet and Inches as the canonical spellings, since they read most naturally next to the other members. I switch this call and the others to those names. I am not adding a conversion helper or changing what DistanceToInternal does. Wall also goes to Feet, on the assumption that it already meant feet. That needs a check against the factory's conversion table, because the nearby comment still talks about "Wall units" and should probably be reworded.

The numeric results must not move. RS should still equal 500 feet in internal units, so Foot and Feet have to map to the same factor. Before I drop the old member names, I still need to check whether any of the old spellings have distinct enum values that are stored in saved files or settings. Further files use the old names too, so I will have the compiler find the remaining callers once the aliases go. A test should check that DistanceToInternal gives identical results for the old and new spellings, including Wall versus Feet, at a few representative values such as 500 feet and 0.25 inch.